The view's menu has no way to read the organisation's about text or to report a problem. Users need both entries in the menu: one that opens the about page and one that opens a form for sending a problem report.

This view's code-behind handles appearing and disappearing. Each time the view disappears it disposes the XAML-created view model, and the next OnAppearing initializes it again. It has no handlers for menu entries, so the about page and the report page cannot be reached from here. The report form is a new view model that collects a description and photos and sends them with the app and device details. An about view also needs to be reachable. The simplest fix is two click handlers that ask NavigationService.GetInstance() to go to the absolute routes "/AboutView" and "/ReportView". That requires importing the Services namespace. I leave the disposal logic as it is.

Several things still need checking. The menu items in the XAML must point to these handlers. Both routes must be registered with the shell, or navigation will fail at runtime. GoToAsync is not awaited here, so a quick double tap could push a route twice. A UI test should confirm that each menu entry lands on the right page.